In the Mitsubishi SLMP driver, tags that address a single bit inside a word register (the mixed hex "D100.A" style, AddressType.MixHex) do not produce a usable request. The read/write frame is built from the bit tag's own area settings and range. What goes out on the wire is therefore not a valid word-device access for the register that contains the bit. Reading these bit-in-word tags should return the correct bit values, so that word-register bits can be configured like any other point.

Today the SLMP command builder uses RegArea.AddressWidth to choose the subcommand and RegArea.AddressType to format the device address. It also takes the start address from RegRange.Min. For a MixHex tag, those describe the bit tag itself. They do not describe the word register that holds it, so the header and the address string come out wrong. The tag parser already handles this case: when AddressType is MixHex, it computes tagRange.ParentRegRang from the address with the ".bit" suffix stripped. It should also set ParentRegArea from GetRegArea(tagArea.AreaName) so that the parent area is there when the command is built.

My plan is to build the frame from RegArea.ParentRegArea and RegRange.ParentRegRang.Min, so the request reads the containing word register with its real width, data type and address radix. I can't do this without a separate MixHex branch in the builder unless every non-MixHex area and range also exposes sensible parent values. So I need to check whether ParentRegArea and ParentRegRang default to the object itself for ordinary tags. If they are null there, normal tags would break.

The Bit-read alignment to 16 now tests the parent's RegDataType, but DataLength still uses RegRange.Max. I should confirm that is right for MixHex ranges. On the response side, decoding has to use the parent area, and each word then has to be expanded into 16 bits, least significant first, when the tag is MixHex.

A test should check the exact request string for a MixHex tag in each AddressType (DEC, OCT, HEX). It should also check that the response bits map to the right indices, and that plain word and bit tags produce unchanged frames.